When scanning a target folder hits something it cannot handle, such as a subfolder that cannot be read, finding solutions or building the delete list fails with an unhandled exception. The user gets no clear message, the wait cursor stays on, and the cleaner stays stuck mid-run. Likewise, when no solutions are found, or a dialog is answered while nothing is running, the window is not fully returned to its ready state. A failed or empty step should show the reason and leave the window usable for another run.

Today the completion handlers for getting solutions and building the delete list check only `e.Canceled`. In the business layer, `RunWorkerCompleted` reads `e.Result` whenever the step was not canceled. When DoWork threw, that read throws again on the UI thread, so the user never sees a readable error. `_CleaningProgress` stays at whatever step was running, and the cursor keeps its busy state. The "No solutions where found" branch shows its message but also leaves `_CleaningProgress` unchanged. In the handler that acts on the dialog result, nothing resets the cursor, because no completion event is coming when no step is running.

The business layer now skips `e.Result` when there is an error and passes the exception on as a new `Error` property on both completed-event argument types. On the form I check `e.Error != null` first, ahead of the canceled branch, since the list is null in that case. I show `e.Error.Message` in an error box, set `_CleaningProgress` back to `CleaningProgress.Default`, and restore the arrow cursor. I could swallow the exception inside the worker and return an empty list, but that would hide real access problems behind "nothing to do." In the empty-result branch I also reset `_CleaningProgress` to Default. After the dialog result is handled, I reset the cursor only when `GetSolutionsAsyncIsBusy`, `GetPathToDeleteListAsyncIsBusy` and `DeleteFilesAsyncIsBusy` are all false, so a step still running keeps its busy cursor.

The delete-files completion handler probably needs the same review. A test should run `GetSolutionsAsync` on a path that cannot be read and assert that `Error` is set, `Canceled` is false and the list is null. The test helpers therefore return the whole event arguments instead of just the list.